The per-tick focus setup in the fire script still passes its native function names and text argument as inline string literals. Other native calls are moving to a shared string table. This call should follow the same convention, so names are kept in one place and stay consistent, with unchanged behaviour.

Every tick, outside both flag checks, the tick code calls the "PedonFocus" native for a handle and stores it in c6b004b6a3d0117e782aa819fe269489b. It then calls "BeginTextCommand" with that handle, the text "blank" and x, y, z. All three strings are literals. Elsewhere the BLOCK_VEHICLE_COLOUR_COMBINATION calls are switching to indexed lookups through Strings.Get. That leaves this spot as one of the probable remaining holdouts. I am replacing the two native names and the text argument with Strings.Get lookups. I am not adding another local constant, because that would split the naming scheme in two.

The indices have to resolve to exactly the strings they replace, or the native call fails quietly every frame. A test should pin that each lookup returns the former value. The lookup also runs on every tick, and Interval is 10 ms, so it should stay cheap. The handle field's name and its use in stop are unchanged. Stop's two native calls probably still use literals, and they still need a look.